When a user sets up the backup by talking to the assistant, the conversation goes all the way to the summary. Then the user says yes, and nothing is actually activated: no configuration is saved and no scheduled task is created. A yes to the summary should really switch the backup on, the same way the backup page does. The assistant should then say honestly whether it worked, because a backup that only seems set up is worse than none.

Today AssistenteViewModel takes the motore's reply, shows it, and then handles navigation and auto-starting skills. The motore already tracks the spoken backup procedure. When the user says yes at the summary, the reply carries AttivaBackup. Procedura.Configurazione() yields the target path, folders, hour, minute and enabled flag, and Procedura.Conferma takes an EsitoBackup and produces the follow-up message. What is missing is the piece that does the work in between: the view model never hands that configuration to anything that writes it and schedules it.

I'll inject an optional IAttivatoreBackup into the constructor next to the other optional services, so existing callers and tests still compile. I'll also register the real implementation, probably backed by the page's backup service, in the DI setup, and that still needs a look. The activation runs through Task.Run because it touches the disk and the task scheduler, and the UI thread shouldn't block. I prefer this to having the motore activate the backup itself. The motore stays pure and testable, and the work is done by the same service the page uses. If no attivatore is injected, I pass null to Conferma so the motore can say it couldn't do it rather than claim success.

Per the tests, Conferma leaves the procedure at Riepilogo unless AttivitaCreata is true. A saved configuration without the scheduled task isn't "active". The tests should pin down that AttivaBackup is false on the time answer and true only on "va bene". They should also check that Configurazione reflects exactly what was said, and that a successful result ends the procedure on the backup schermata.